Stop commands reach every connected student, not only the ones the teacher picked. Passing a subset of students when stopping should end the session only on those tablets. Other students should stay in their current mode and not receive the stop.

This send method builds a CommandHeaderVer1 through CommandHandlerBase.CreateHeader1, using the code that CommandCode looks up for the method's own name as the command code, SchoolServer as the run type and JSON, compressed data. It then sends a Command with an empty body. It receives `students` but never puts them into the header. With no target users set, the command probably goes out as a broadcast, so the student list has no effect. The start commands probably already set users this way, which would explain why only the stop side misbehaves. The fix is to call header.AddUsers with CommandManager.Manager.GetAttendanceStudentNetCode(students) before building the Command, the same way the other handlers do. Resolving net codes through the attendance lookup keeps absent students out. Filtering on the receiving side would be a worse fix, because other clients would still get the traffic.

The same gap exists in StopPresentation, StopShared, StopComparison and StopGroupwork in the other handler, so those need the same call. For tests, I'll add a second student (id 102) and stop with only the first student. That student should still get the stop event, and the other student's wait for it should come back null. This method is probably the one behind StopDesktop. That still needs a look, as does the case of an empty or fully absent student list.